When a unit is set up with no credentials, requests still send a Basic Authorization header built from an empty user name, and some units reject that. When a request fails and another credential is left to try, the failed response is never released, so connections can run out across retries. Also, if getting a response throws, the thread stays marked as in a critical region. All three should be fixed so polling stays reliable.

Today the request setup adds the Authorization header and a CredentialCache whenever credentialsIndex is at least zero. The credential list seems to hold a blank entry that stands for "no credential", so that blank entry still produces a Basic header with an empty user name. I'll add a check that skips the header and the cache when that entry's UserName is null or empty. That is better than dropping the blank entry from the list, because the retry loop probably counts on it as a real fallback. A test should check that a blank-credential request carries no Authorization header and that a named credential still sends its header on the first request.

In the WebException handler, the code moves on with continue while i < credentials.Count - 1 but never closes ex.Response. Left open, that response holds its connection, so the next attempt can stall on the connection limit. I'll close resp before the continue, with a null check, since a timeout or DNS failure gives no response. The last attempt keeps resp for the code that reads its status. Separately, Thread.BeginCriticalRegion is paired with EndCriticalRegion only on the success path, so an exception from GetResponse or from building HttpResponseBlock leaves the region open. I'll wrap the response call and the block in try/finally. A test should throw from GetResponse and check that the failure still reaches the caller.